When the MenuScene starts with its Curtain object hidden or missing, the menu breaks: the two girls no longer slide into place. The menu should animate them the same way whether or not a curtain is present. A test should cover this.

In Control.Update, the curtain animator curAnim gets SetBool("trans", tranState) every frame, so it tracks whatever a coroutine sets. Only after that does the MenuScene branch translate Girl1 and Girl2. When the Curtain is inactive at Start, curAnim probably ends up null, since a hidden object can't be found. The SetBool call then throws before the girl-translation code runs, and the girls stay where they are. I'll guard the push with a check on curAnim, the narrowest fix, rather than trying to force-find or re-enable the curtain. A missing animator just means there is nothing to drive. The girl movement doesn't depend on the animator, so it should run the same.

For the test, I wrap the registered MenuScene loader in SceneManager.scenes so the Curtain is deactivated right after the normal setup. Then I reload, run 100 PlayerLoop frames, and assert that Girl1 reaches the same resting position the normal path already checks. That pins down the regression.